The PlaceReview constructor takes a parameter named "hatir". The name is unclear and says nothing about the value, which is passed to DataNotSupportedExceptionClass.ReturnKeyData to get the key for decoding the record. It should get a clear name so readers and callers understand the constructor, with no change in behavior.

The internal PlaceReview constructor takes the delimited text and a uint named hatir. It passes hatir to DataNotSupportedExceptionClass.ReturnKeyData to get encKey, then uses encKey in SplitData to break the record into fields picked by fixed index. The name hatir is opaque. Nothing in the method explains it, and anyone reading the call sites has to guess what the number means. I'm renaming it to level, which fits a selector value passed into the key lookup. The rename touches only the parameter and its one use. I won't rename ReturnKeyData or DataNotSupportedExceptionClass here, because that would widen the change beyond this constructor.

The constructor is internal and callers probably pass the argument by position. Any caller using a named argument such as hatir: would stop compiling, so I still need to search the project for that. Other constructors in this area probably use the same naming and could get the same rename. Behavior doesn't change, so the existing tests that build a PlaceReview from a record should pass unchanged. The useful check is that one record decodes to the same fields as before, including null for the empty-data marker.